The player record's field for the playing shot-sound handle is misspelled as ShoundSound. It is set and checked in many places: player setup, respawn, firing, and where a sound is stopped or controlled. The typo makes the code harder to read and search. Also, RandomDungeon keeps the chosen layout index in a variable named tmp, which hides what it means next to Dungeon, the current dungeon. I want the field called what it is, a shot sound, and the layout variable named so its role is clear. Game behaviour must not change.

Today PlayerTyp has an int field ShoundSound. It holds the handle returned by PlayFightSound when a player fires, or -1 when no shot sound is playing. In this file the player setup writes -1 into it for each of the two players, and for the other two when bQuartett is set. Elsewhere the field is reset on respawn and checked against GetSoundlistCount() before StopSound or ControlSound. The name is a typo for ShotSound. The next field is already ShotSoundCtrCtr, so the intended spelling is plain.

Renaming the field means every reference across the project has to move together. That covers the struct declaration, the four initialisations here, the respawn paths, the fire handler, and the hit and sound-control code with its try/catch fallbacks. I want a project-wide search for ShoundSound to come back empty before I build. A missed reference is a compile error, not a silent change in behaviour. While I'm in the fire handler I'll also shorten the cast from ClientGUI1.PlayerTyp to PlayerTyp. The board declaration gets the same treatment with TileLocation. That probably only works if those types now resolve without the ClientGUI1 qualifier. I still need to check how they are nested or imported before relying on it.

In RandomDungeon, tmp starts as Dungeon. It stays Dungeon when Dungeon is 3, 12 or above 14. Otherwise it becomes an unused index from DungeonsDone, drawn from 0 to 6 or from 7 to 14. It is then used as the first index into Dungeons to fill gameBoard. The exception is row 7, columns 5 to 9, which deliberately read from Dungeons[Dungeon, ...]. Having Dungeon and tmp side by side in that branch is exactly where a reader can confuse which one is the picked layout. Calling it layout makes the special strip read correctly. The comment there that says "the picked layout tmp" needs to become just "the picked layout". The Report string should log layout in the same position, so the message text stays the same.

I considered folding the redundant assignment in the first branch into the initialiser, and restructuring the two search loops. I'm leaving both alone. This is a pure rename, and mixing in logic edits would make it harder to check that nothing changed. The same goes for the missing handling if every DungeonsDone slot in a range is already true. That is a separate question from naming.

There is no new behaviour to test. The useful check is that the project compiles and that nothing named ShoundSound or tmp remains in these paths. Beyond that, a quick regression run would help. Firing should start and stop the shot sound as before. RandomDungeon should log the same "RandomDungeon" + Dungeon + "<-" + layout line and produce identical boards. That includes the row-7 strip coming from the current dungeon.